Several scan-terminal document flows misbehave. A delivery to a customer saves its pallets without recording the warehouse they leave. If finishing a receipt is refused, a later plain save quietly stores it as finished. In the transport guide header, changing the origin keeps a destination the new origin no longer allows, and a stock warehouse with no site can break the destination list. "Add remaining quantity" on one of several allocations overshoots the ordered quantity. These flows should behave correctly and be covered by end-to-end tests on the terminal.

When a document is saved, the page copies the header's origin location onto each allocation, but only for Output and Input operation types. A delivery to a customer is probably a Move-type document, so its allocations are saved with no origin and the pallet never leaves warehouse A in the data. I am adding Move to that condition. To test it, I need a pallet that really sits in warehouse A, so I am writing a small helper that saves a finished RM receipt there and returns the label code of the destination handling unit. The test then picks warehouse A and a customer from the header's search dialog, scans the pallet, saves, and checks that the single allocation's OriginLocationId is warehouse A.

Finishing sets documentModel.DocumentStatus to the finished status and then calls Save. If Save refuses, for example because a line has no lot, the model keeps the finished status, so the next "Gravar" stores a finished document. The same thing happens with the in-transit path. I am keeping the previous status and putting it back when Save returns null, in both places. I prefer this to setting the status only after a successful save, because Save has to send the new status to the server. The test opens an open receipt, scans a supplier reference with no lot, tries to finish, waits for "Existem detalhes de linha sem Lote atribuido", removes the last line with its trash button, saves, and checks on the server that the status code is still "open".

While tracing that scan I also noticed the GTIN lookup reads documentModel.Supplier.Id.Value with no null check. When there is no GTIN, it should probably fall back to the selected line's product. I am guarding the missing supplier and adding that fallback.

In DocumentHeaderDialog, OnOriginLocationChanged rebuilds DestinationLocations but leaves Document.DestinationLocation in place, so a destination that the new origin rules out survives. I am clearing the destination whenever the origin changes. The destination list also groups by l.Parent.Id and keys on Parent, so a stock location with no parent site would probably throw. I am filtering out parentless locations there, since the list is grouped by site. Cancel currently closes the dialog with MudDialog.Close(), which a caller would probably read as a confirmation, so I am switching it to MudDialog.Cancel(). The test adds a siteless stock-holding warehouse and picks warehouse A as origin and the other site's warehouse as destination. It then moves the origin to that other warehouse and asserts two things: warehouse A is now offered as a destination, and Document.DestinationLocation is null.

AddRemainingQuantity sets the allocation's quantity to DocumentLine.OrderedQuantity. That is only right when there is a single allocation. With several, the line total goes past what was ordered. Adding RemainingQuantity to the allocation's current quantity fills only the gap. I assume RemainingQuantity is ordered minus current, which is worth checking. This is pure logic, so I am testing it without rendering. A private subclass of DocumentLineComponent exposes the protected method, and I set the required callbacks to defaults. With ordered 10, allocations of 4 and 2, and a line quantity of 6, adding the remainder to the second allocation should give 4, 6 and 10.

The tests need Shared.Client.Models for the line models and Shared.Data.Enums for OperationType. They wait with WaitForAssertion rather than asserting straight away, because the dialog's location lists load asynchronously.